When a control's help handler is hooked into its message handling, pressing F1 can raise the help request twice: once for the F1 key press and once for the help message the window system sends for F1. One press of F1 should produce exactly one help request.

Right now WndProcHandleHelpMessage treats a message as help when it is WM_HELP, or when it is WM_KEYDOWN with VK_F1 in the low word of WParam. The window system already turns F1 into WM_HELP for the focused control. So one F1 press probably reaches the handler twice: once through the key-down and once through WM_HELP. I want WM_HELP to be the only trigger. I drop the key-down branch and the WM_KEYDOWN and VK_F1 constants, and update the summaries to say that the F1 key itself is not a help message. The null-handler early return stays as it is. Filtering out one of the two messages afterwards would be fragile, so dropping the branch is the better fix.

Once F1 key-downs no longer count, the test harness has to behave like the window system. Its Key helper should dispatch WM_HELP to the focused control before it sends F1. A test should check that F1 raises the help handler exactly once, and that a bare F1 key-down with no WM_HELP raises nothing.